When SailPlay's discount calculation returns gifts, the plugin applies the point discount but never puts the gift products on the order. The cashier has to add them by hand, and the cheque's gifts block lists nothing unless they do. Gifts should land on the order automatically at the price SailPlay returns and show up on the printed cheque.

Today the order extension applies the calculation results, positions and the SailPlay point discount, inside a try/catch that only logs. It does nothing with the calc's `GetGifts()`. That is why `CalcDiscountAndClearingTakeTheScreensPath` has to call `order.AddProduct(host.Cake, 1, 1m)` itself before checking points. I'll loop over the gifts right after the discount is applied. For each one I look up the product with `operationService.GetProductById(gift.Sku)` and add it through `AddOrderProductGiftItem` with quantity 1 and `gift.Price`, so it is marked as a gift rather than an ordinary product. A SKU that doesn't match a front product throws `EntityNotFoundException`. I catch that per gift and log a warning with the SKU, so one bad SKU doesn't drop the remaining gifts or the discount already applied.

In the test I drop the manual `AddProduct` call. Instead I assert that exactly one cake item exists on the order with price 1m, and that the cheque prints " Cake" on the line right after the `string_gifts` header. While I'm here I'm adding a test that a disposed plugin prints nothing on the cheque and sends no purchase when the order closes.